Several end-to-end test fixtures, among them the survival run, the base run and the two-player game run, each build their own throwaway data folder by hand. They write a settings file naming the survivor, launch the player against the server, and delete the folder afterwards. That boilerplate is duplicated and is easy to get subtly different. Each fixture should just state the survivor's name, script and server, and get the same setup and cleanup as the others.

Right now SurvivalRun's constructor makes a temp folder under a "quavolio-survival-" prefix with a Guid, creates a Quavolio subfolder, and writes settings.json with the name Dee. It calls Run.PlayerAt with a 480-second timeout and "-server" plus the server address, then deletes the folder in a finally. BaseRun does the same thing for Cy. GameRun does it twice for Ann and Bob, running them in parallel tasks. The only things that differ are the name, the script and the folder prefix.

I'll add one helper, Run.Named(name, script, address), to the Run class. It keeps the same folder layout, settings content, timeout and try/finally deletion, and it puts the name into the folder prefix. Each fixture then needs one call per player, and their System.IO usings go away. Because GameRun calls the helper from two tasks at once, each call has to get its own folder, and the Guid suffix still takes care of that. A test should confirm that each player still shows up under its configured name and that the temp folders are gone after the runs.